When someone leaves a coefficient box empty or types something that isn't a number on the WebForm1 page, clicking the roots button or the circle-area button currently fails the whole request with a server error page. Instead, the page should come back normally and show a short message where the result would go. For the roots, the message is "请输入数字系数". For the circle, it is "请输入数字半径". A typo shouldn't look like a crash.

Right now both click handlers pass the text box contents straight into Borland.Vcl.Units.SysUtils.StrToFloat inside the call to the web service proxy. In the roots handler that is the Equation_x1 call on TextBox1–3. In the circle handler it is Circle on TextBox4. StrToFloat throws on empty or non-numeric text, and nothing catches it, so the exception escapes the handler and the request ends as an internal server error. The service is never reached and the labels never change, which is what the existing comment describes.

I'll wrap just the conversion-plus-service call in a try and catch FormatException. I assume that is what StrToFloat raises here, but it still needs a check. In the catch I set the message and return before the FloatToStrF formatting runs. I'm not validating each box up front with a TryParse-style check. The conversion itself already decides what counts as a valid number, so catching its failure keeps exactly the same acceptance rules. Keeping the catch narrow also means real service faults still surface as errors instead of being mislabelled as bad input. In the roots case I also clear Label5, so a stale second root from an earlier click doesn't sit next to the error message. I keep the comment above the roots call in step with the new behaviour.

The test that expected a 500 for an empty TextBox2 has to flip. It should check that the page returns OK with "请输入数字系数" in Label4. It should also post "abc" to TextBox4 through Button2 and check that Label7 reads "请输入数字半径".